Every asset management page, including asset movement, uses one shared screen id and task id. So the asset movement page shows the generic module title, and its create permission follows the whole module. Asset movement needs its own screen title and its own create permission, so that access can be granted per screen.

Right now the page model's constructor calls SetScreenTitle with FinancialManagementScreenId.AssetManagement. GetPermission sets AllowCreate from TaskId.AssetManagement. A user who may create anywhere in asset management can therefore create asset movements, and the title cannot tell this screen apart from the others. The sibling asset pages (audit, adjustment, setup, incharge, master, issue/return) have the same problem. They move to per-screen identifiers nested under AssetManagement, so I switch this page to FinancialManagementScreenId.AssetManagement.AssetMovement and TaskId.AssetManagement.AssetMovement. That keeps it consistent with the other asset movement page, which gets the same ids, so the list view and the edit view agree on title and on the task id behind create rights, though that page checks PermissionType.Create where this one checks PermissionType.IsCreate.

I keep the call order, with the title lookup after strConnectionString is read, and I keep PermissionType.IsCreate as it is. I still need to check that the nested ids exist and that their values match the screen and task records the lookups read. A test should confirm two things. First, a user granted create only on asset movement gets AllowCreate. Second, a user granted create only on another asset screen does not. The title should also resolve to the asset movement screen.